The command console can't reach any scene object whose name has a space in it, such as "Main Camera". It takes only the single word after the command as the object path. That means "show", "down", "up", "hit", "click" and "set" all fail on such objects, and the BellElettric scene tests need to address the camera. Paths with spaces should work for every object command. When no object matches, the error should quote the whole command so the failure can be traced.

Right now the command handler splits the line into words and treats w[1] alone as the path for Engine.FindPath. So "Main Camera" turns into the path "Main" plus a stray argument. The argument checks then run on fixed positions: w[2] and w[3] for click and set, and exactly three words for hit. A space can't get through any of that.

The fix is to work out where the path ends and join words 1 up to that point with spaces. For show, down and up the path is everything after the command. For hit it is everything but the last word, which is the hit argument. Click and set are harder, because a member argument or a value may follow the Component.Member word. I will scan from index 2 for the first word containing a dot whose preceding words resolve through FindPath. Splitting at the first dotted word alone would break on an object name that happens to contain a dot. The resolve check keeps the split honest, and values like "1.5" come after the member, so they aren't reached first. If no split resolves, FirstOrDefault gives 0. That path, and an empty hit path, need care: click and set report "no object", and the others return false. The remaining words become the argument array a.

The arity rules tighten along the way. Click now takes at most two words after the path, set exactly two, and hit exactly one by construction. The "no object" message moves into a helper that prints the whole command, since the path is no longer a single word. Tests should address "Main Camera" by its spaced name, and should still run "click Canvas PanelControl.select 2" with a single-word path.